The console command loop crashes when a "drag" command has a non-numeric argument or a slot number outside the three valid slots. Malformed or out-of-range drag input should be ignored, like any other unrecognised command, so a typo does not end the session.

Today the loop only checks that a line has four words and begins with "drag", then hands words[1] through words[3] to int.Parse and on to Scene.Drag. A non-numeric token makes int.Parse throw, and a slot outside 0 to 2 reaches Scene.Drag anyway. That probably indexes past a three-element collection, but I still need to look at Scene.Drag to confirm. Either failure escapes the read loop and ends the program.

I'll parse all three values with int.TryParse inside the same condition and require the slot to be at least 0 and less than 3. Invalid input then falls through to the remaining else-if branches, the same path as any unknown command. I'm not adding try/catch, because the branch chain already gives a way to ignore a bad line, and TryParse keeps that flat. Column and row get no range check here. That check belongs in Scene.Drag and is worth a look. Tests should cover "drag x 1 1", "drag 3 0 0", "drag -1 0 0" and a valid "drag 2 0 0", confirming the loop survives the bad ones and still drags on the good one.